The login screen code has small blemishes that make it harder to read. The call that sends preferences before navigation uses the bare strings "1" and "130", so nobody can tell which service operation is meant. The theme reload keeps an instance in a variable that is never used, and one line ends with a stray double semicolon. The login flow should behave exactly as it does now, with code that is easier to read and maintain.

When login finishes, the code calls ServiceManager.InvokeOperation("1", "130", objLogin.objDtPreferences) right before UINavigator.Navigate. The comment says preferences go out before leaving the login screen, but the two string literals say nothing about which module or operation they address. I want named values in their place. A shared ServiceOperations class under IxtaVel.Common.LanteTorWCF probably covers this. I still need to check that its Module and SavePreferences members hold exactly "1" and "130" and are strings, so the request on the wire stays the same. That needs a new using for that namespace. A local constant in this file would also work, but other call sites probably use the same codes, so one shared definition is better.

The rest is tidying with no change in behaviour. In the theme reload, asm.CreateInstance("Themes.ThemesCollection") is assigned to resource, which is never read. Creating the instance is the only effect that matters, so I keep the call and drop the variable. The extra semicolon after the rectangle3.Stroke assignment goes too. The companion files get similar cleanup: an unused local, inlined host locals, two doubled uri assignments, a redundant cast and clearer names. I won't write a new test. Logging in, checking that preferences still reach the service, and checking that the theme colours still refresh should be enough.